When the configuration file cannot be read (for example a string over the size limit, or the file locked by another process), the window start logs the error, carries on with an empty configuration, and the next save silently wipes the user's settings. A file the program wrote itself should always read back. When reading fails in the interactive start, the user should see the error and the file must stay untouched. The getrates run should keep going as it does now.

Right now GetConfigurationCollection opens the file with FileMode.Open only, which means the default access and sharing. It reads through an XmlDictionaryReader whose quotas cap each read and each string at 32768. When the load throws, the catch only logs and the method returns a new ConfigCollection. In the window start, the next save then writes that empty collection over the real file. The string cap is the likely trigger. Saving writes values of any length, so a long value makes its own file unreadable. I'm raising MaxStringContentLength to int.MaxValue and keeping MaxBytesPerRead at 32768. I'm also opening with FileAccess.Read and FileShare.Read, so a second instance or another reader holding the file open doesn't make us fail.

For errors that still happen, I'm splitting on IsGetRates. The getrates path still returns an empty collection, because it probably runs unattended and shouldn't stop on a prompt. For the window start, I call ShowMessage with ex.Message and then Environment.Exit with ReturnCode.UnhandledException, so no save can run. Returning a null or a flag would need every caller to check it, and exiting right inside the catch keeps the change to one method. The doc comment needs updating to match. A test should check three things: a config holding a string longer than 32768 round-trips, a window start with a corrupt file exits and leaves the file unchanged, and getrates still proceeds.